Two comments in the connector-selection code call the one-direction mode "One_Way", but the enum value the code tests against is eWaysInterface.OneWay. The comments should use the real name so that readers can find the value by searching and are not misled.

Two comments say "One_Way". The first sits in the source-list filter: list 2 drops a connector when its InterfaceWays for getTypeSynchro() equals eWaysInterface.OneWay, and list 1 takes any implementing connector except P_GuidExclu. The second sits in the _blnNouveau || p_blnForce block: a source 1 that only supports one direction forces one-way mode and disables the two-way option. The code in both places already compares against eWaysInterface.OneWay, so only the comment text is wrong. A search for OneWay misses these comments, and the underscore form suggests a name that the lines here never use.

The fix is to write "OneWay" in both comments and leave the conditions and wording alone. Behaviour does not change, so there is nothing new to test. Other comments in the project may spell it the same wrong way, and I can grep for "One_Way" to find them.